Several local variable names in the page code mislead readers. In the gourmet filter loop, the value returned by getGurumeIdByName is stored as gurumeName even though it is a code. The result of App.GetTransition is called ViewPage although it is a transition interface, not a page. These names should describe what they hold, matching the naming used for transition lookups elsewhere in the project, so the code is easier to follow.

When the page builds smallshibcdStr from GuRuMeCategoryList, each entry is passed to getGurumeIdByName. That helper returns an ID, and the result is joined with GurumeSubCategory_id as "subId|code", with "-" between entries. Storing that ID in a variable called gurumeName suggests a display name is going into the query string, so I rename it gurumeCd. The close handler gets an ICategoryTransition from App.GetTransition and calls SearchResultPageClose through the null-conditional operator. The local holding it is named ViewPage, which reads like a page instance and is capitalised like a type. I rename it transition, the same name I'm giving GetTransition results in the coupon view model, the member card page and the auth setting page, which currently use eventArgs, jumpProduct and l_page.

These are renames only. The string format, the i == 0 branch, the null-conditional call and the exception handling all stay as they are, so behaviour should not change. There is no new logic to test. A compile check and a quick look that the debug log of smallshibcdStr still prints the same format is enough.